Our configuration attributes can only be written positionally, as in Configurable("Name", "Summary"). We want to also write them in named form, with a name and a description given as named arguments. That reads more clearly and lets either value be left out. The positional form must keep working.

Today ConfigurableAttribute has a single constructor taking (desc, summary), which it stores in mDescription and mSummary. C# attribute syntax only allows named arguments for public settable fields or properties, and a parameterless constructor is needed when no positional arguments are given. So I'll add an empty constructor plus ConfigName and ConfigDescription properties. These read and write the same backing fields, which gives one source of truth, so Description and Summary still return whatever was set.

I'm also renaming the constructor parameters to name and description so they match the new property names. The stale param doc text stays as it is. PropertyConfigAttribute needs the same treatment, with ConfigName mapped to mDisplayName. If the named form is used and a value is left out, the field stays null. Readers of Description probably need a look to see how they handle null. A test should show that both forms yield the same Description and Summary.